The server's MERGEDB handling no longer compiles against the current client/server message set. It refers to merge start/end actions under names that the enum no longer offers. Clients need to be told when a database merge begins and when it finishes, so this notification must keep working. Unused imports in the file should be cleaned up as well.

Today the "MERGEDB" case sends EnmServerToClientAction.MergeDBStart to the client. It then runs DoMergeDB through DoCallFunction and sends MergeDBEnd afterwards. The action enum now names these two members MergeDB and MergeDBEnded, probably as part of a wider renaming. Elsewhere REFRESHMVZPRAXEN has become RefreshMvzPraxen and extPatientAction.Nothing has become None. So the old names no longer resolve. I keep the order and payloads exactly as they are: start notice, merge, end notice, each with a one-element array holding an empty string. Clients listening for the notices should see the same sequence. I still need to check that client-side handlers use the new member names. I also need to confirm that the end notice's ordinal or string value matches what clients expect, if it travels that way.

While here, I drop the usings for de.syriRia.Configuration, de.syriRia.IO and de.syriRia.TvService. That fits the cleanup in neighbouring files, and I need to confirm nothing in this file still uses them. A test should confirm that a MERGEDB request makes the client receive MergeDB, then MergeDBEnded, around the merge call.